A data source built on a PostgreSQL table whose name has capital letters, and which sits in a schema other than public, cannot be read by its schema-qualified key. Because PostgreSQL folds unquoted names to lower case, the query looks for a table that does not exist, or it finds a different table. This is worse when public holds a table with the same name. Designed grids should show the numbers from the table the key names, with the name's case kept. The existing test for schema-qualified keys should cover a mixed-case name, so that this case stays correct.

When the engine builds the FROM clause for a single-table source, it looks up the placed table whose key matches the source table name. If that key differs from the column name, which means it names a schema as in schema.table, the engine uses the key exactly as written. Only a bare name goes through this.Quote. A key such as keyed.Keyed_Sales therefore reaches PostgreSQL unquoted. The server folds it to keyed.keyed_sales, which is not the table the designer picked. The existing test hides this because every table name it uses is already lower case.

The fix belongs in the engine's table expression. I want each part of the key quoted on its own. Passing the whole key through this.Quote, as the bare-name branch does, looks tempting, but it would produce a single identifier with a dot inside it, and no such table exists. So I split the key on dots, quote each part with the provider's quoting, and join the parts again. A key may already carry brackets, double quotes or backticks from another provider or from the designer. I trim those from each part before quoting so they are not quoted twice. A schema or table name that itself contains a dot would still split in the wrong place. That is probably rare, but I note it. The same quoting applies to MySQL keys, including a MySQL or MariaDB source that the wizard connects through ODBC, since that now resolves to the MySQL dialect.

The test should pin down case preservation together with schema selection. I create keyed."Keyed_Sales" and a public."Keyed_Sales" with the same columns but different numbers. I set the source's TableName and TableKey to keyed.Keyed_Sales, and Header and Caption to Keyed_Sales. The grid must show East 5 and West 40. If the case were lost the query would fail, because no lower-case table exists. If the schema were dropped, the public rows of East 100 and West 1 would show up instead. Every statement in the setup SQL that names these tables has to quote the mixed-case name for the same reason.